Several names in the main race window's code say something other than what the code does. A field called the podium window holds the standings board, and a method named for the start button's caption sets the board toggle image. Names should match behaviour so the race logic reads correctly.

The code is hard to follow because its names point the wrong way. `podiumWindow` holds a `TableroPosiciones`, the standings board that `EnsureStandingsWindow` creates hidden and `ShowStandings` reveals. It is not a podium. `UpdateStartButtonCaption` changes no caption. Its own comment says it picks the image for the board toggle, keyed off `resetButton.IsEnabled`. Other fields in the same class have the same problem. `secondaryNameSource` is really the time finish condition. `finishWarningShown` guards the awards window. The lap-time dictionary, the remote and car by-id dictionaries and `IsVirtualScreenWider` also have names that do not match how they are used. I am renaming all of these and not adding comments over them, because comments would leave every call site just as misleading.

This is meant as a rename only, so conditions, ordering and the tracking-timer check should behave the same, just reading `boardWindow`. The class probably spans several files, so every reference has to be renamed together, or the build breaks. A test should pin down that showing the board still starts tracking only when it is visible, and that the finish-condition choice is unchanged, with ties still going to the time condition.